Each test class in Arena.Tests carries its own copy of the same two helpers. One starts a match and waits until the action phase window opens. The other looks up a hero by name. PlayTests, LevelTests and BuffTests each define both. JackTests and BuckTests define the hero lookup and write the start-and-wait sequence out inline, as one BuffTests test also does for match 6. The copies can drift apart, and every new test class has to paste them again. I want one shared way to start a given match ready to play and to find a hero, used by every test.

Today every test class builds its own startup. The private Playing() in PlayTests, LevelTests and BuffTests creates new Room(1). It asserts that room.RunUntil sees "[UI] open ActionPhaseWindow" in room.Log within 15 seconds, runs 0.1 more, and returns the room. Hero(name) does a FindObjectsOfType<ArenaHero>().Single match on Name. JackTests and BuckTests repeat those three startup lines by hand for match 1 and match 4, and a bow test in BuffTests does the same for match 6. So the number of copies keeps growing, and only the match number differs between them.

The cause is just missing shared infrastructure. Room already exists as the harness every test uses. I will put the helpers on Room as statics, Room.Playing(int match) and Room.Hero(string name). That beats a base test class: the classes have no other shared state, xUnit doesn't need inheritance, and call sites like Room.Playing(4) read naturally. Taking the match number as a parameter covers matches 1, 4 and 6 without a second overload. Playing(1) can't stay the default in the helper name because Buck and the bow test need other matches.

The behaviour must stay exactly as it is. It keeps the 15-second timeout, the same log marker, the assertion that fails with room.Log as its message, and the trailing 0.1-second run. Hero keeps Single, so a missing or duplicated name still throws, as now. One test is different on purpose. CountdownThenMoveAlongXAndStop creates its own room and waits up to 6 seconds for the action phase window after checking the countdown on screen. It must not use Playing, because it tests the countdown itself. Only its Hero calls move to Room.Hero. Room lives in the test project and sits alongside xUnit's Assert, so calling Assert.True inside Playing is fine. I should check that Room's file has the needed usings: System.Linq for Single, the Unity Object type, and Xunit. Once the helpers are removed, the test files may be left with unused usings, such as Linq in JackTests and BuckTests. Those are harmless but worth tidying if nothing else needs them.

I have to update every call site in PlayTests, LevelTests, BuffTests, JackTests and BuckTests, including the BuffTests bow test that starts match 6 by hand. Room.Playing must still return a room the caller disposes with using, as now.

No new test is needed. The existing suite is the check. Every test that started via Playing or inline code should pass unchanged, which shows the shared helper reaches the same action-phase state with the same timing. If a positional test like the Bot 2 at (-5.0, -2.0) screen check moved, the extra 0.1-second run would have been lost.